When I give a server name without a backslash, such as "DBHOST", the lookup of the SQL Server service account assumes an instance called DBHOST on the local machine. It should mean the default instance on the machine DBHOST. The WMI objects used by the lookup should also be released once it finishes.

Right now the code splits serverName on the backslash. A single part becomes the instance name, and the machine name falls back to ".". So "DBHOST" is looked up as the service MSSQL$DBHOST on the local machine, which is almost never what the user means. The usual SQL Server convention is that a bare name is a host running the default instance. I'm making the first part always the machine name. When there is no second part, the instance name becomes ".", which the existing serviceName logic already maps to MSSQLSERVER. That way I don't have to touch the service-name mapping at all. A bare "." still resolves to the local default instance, and "HOST\INST" behaves as before.

While I'm in this method, the ManagementObjectCollection returned by searcher.Get() is never disposed, and neither is the record read before the break. I'm wrapping the collection in a using and disposing the record once its startname has been read. A test should pin down the machine and service pairs for "HOST", "HOST\INST" and ".".